Several test classes in the town test suite each declare their own private static helper that fetches an open window from `GUIManager.Instance.GetWindow<T>()`. The copies are nearly identical, but their generic constraints differ: most use `class`, while the HUD tests use `WindowBase`. Every new test class pastes the helper again. I want one shared way to get a window, living beside the other town test helpers such as `Town.Start()`, so tests read consistently. Test behaviour must not change, and the private copies should go.

At the moment NeedItemsTests, RepairTests, TraderTests and HudTests each declare a static generic `Window<T>()`. Its only job is to return `GUIManager.Instance.GetWindow<T>()`. The bodies match, but the constraint does not: three classes use `where T : class` and HudTests uses `where T : WindowBase`. Other test classes that also change probably carry the same copy. The helper exists only so the tests read a little better. The duplication keeps spreading because no shared place exposes the lookup, even though `Town` is already the common entry point every test uses to start a game.

The fix is to give `Town` a single static `Window<T>()` that forwards to the GUI manager. Then every call site changes from `Window<X>()` to `Town.Window<X>()`, and each private copy is deleted. A shared base class for the test classes would also work. But these classes are plain classes that already call `Town.Start()`, `Map.Tap` and `Engine.Advance` as static helpers, so another static on `Town` matches the existing style. It also adds no inheritance that xUnit fixtures don't need. Keeping a short private alias in each class that calls the shared one would leave the duplication in place, so I'll change the call sites themselves.

The constraint is the one real decision. The shared helper has to accept every type the tests pass. That includes UINeedItem, UINeedBuyItem, UINeedResourcesInterface, UIExtendAreaInterface, UIDefaultNeedItem, UIProgressInterface, UIDialog, UINewFestivalInterface, UINewStorage, the HUD's windows such as UISettingsInterface, ShopWindow, UIBank, UIRoulette and UISuperOfferInterface, and UIChristmasTreeIndicator. I still need to check what constraint `GUIManager.GetWindow<T>` itself declares, and whether all of these derive from `WindowBase`.

The HUD tests call `IsOpened` and `Close()` on the result. The other classes call `IsOpened`, `Get`, `Accept` and `GetComponentInChildren` on concrete types, so those calls resolve against the concrete `T` whichever constraint I pick. The safest choice is probably the looser `class` constraint, unless `GetWindow` demands more, in which case I'll mirror its constraint exactly.

Some call sites need care. Some helpers inside the classes use the window lookup themselves: `PressDialogButton` in RepairTests and `Boxes()` in TraderTests. Those switch to `Town.Window` too and keep their own names and behaviour. The unrelated helpers stay put: `Click` and `Rows` in NeedItemsTests, `Press` in TraderTests, and `Text` in HudTests. Some expressions call the lookup twice in a row, such as clicking `okButton` on a freshly fetched UIExtendAreaInterface. Each of those keeps its separate calls rather than being folded into one variable, so the window is still fetched fresh after state changes, just as before.

Beyond these files, I'll search the whole test project for any remaining `GUIManager.Instance.GetWindow` wrapper and convert it the same way. A class left with its own private `Window<T>` would still compile, but it would quietly defeat the point. A private `Window<T>` left in a class and the shared `Town.Window<T>` would not conflict. The unqualified call resolves to the class's own method, so there's no name clash to fear, only a missed conversion.

This is a pure refactor, so no new test is needed. The existing suites should pin down that behaviour is unchanged, and every test in the touched classes should pass as it did. Compiling the project is the main check: it confirms the shared constraint accepts every window type passed and that no call site was missed.